Two comments in the tabbed browser form use the odd phrase "the shown way" and "the shown callers". That wording reads like leftover jargon and confuses anyone reading about F12 hiding the form or about the start parameter of AddNewTab. They should say plainly what is meant.

The F12 handler in webBrowser_PreviewKeyDown calls HideToTray. Its comment says the tray icon's double-click handler is "the shown way" to show the form again. The summary on AddNewTab says "the shown callers all pass false" for the start flag. "Shown" means nothing useful in either place. The first comment is simply saying that double-clicking the tray icon brings the form back. The second claims that every caller passes false.

I am rewording only these two comments. No code changes, so there is no behaviour to test. Before I write "all its callers pass false" as a flat claim, I still need to search the project for every AddNewTab call and confirm that each one passes false. Otherwise the comment would state something untrue. I should also check that a tray-icon double-click handler actually restores the form, so the F12 comment stays accurate.